In the paging node, the page-position logic reads the current page from the node's private data store (mDataPrivate). But the local variable holding that data is named `globalData` in several places: the filter-data handling, the update path, PreviousPage and NextPage. Anyone reading the code is misled into thinking the current page lives in shared global data, which makes the pagination state harder to follow and easy to break when someone edits it. The local names should say honestly where the data comes from. Behaviour must stay exactly as it is.

Each paging entry point does the same thing. The filter-data branch, the update method that starts with UpdateFilterDataName, PreviousPage and NextPage all call mDataPrivate.GetData(), store the result in a local named globalData, and walk mCurrentPageKey split on '.' through UICommand.GetDataByKeys to get the current page. The source is clearly the private store. The name says "global", and that is the whole problem: a reader could assume the page counter is shared across nodes, or could later point this local at a real global store because the name suggests it.

The fix is a rename to privateData in all four places, matching the field it reads from. I could pull the repeated "fetch private data, look up current page, default to 1" sequence into a helper, since three of the four sites are nearly identical. But the filter-data branch differs: it calls int.Parse directly on the lookup with no null fallback, and its comment relies on _onAwake having set the page to 1. Folding that into a shared helper would either change its behaviour or need a parameter. Keeping this a pure rename avoids any behaviour change. A later refactor can deal with the duplication separately.

Each variable is scoped to its own block, so renaming them one at a time cannot shadow or collide with anything, as long as no other privateData already exists in those scopes. I'll check that when I edit. The GetData() call in the update method that feeds targetData is a different source, the node's own data, and must not be touched. No other code refers to these locals, so nothing outside this file needs to change.

Since nothing in the logic changes, a test only needs to confirm that paging behaves as before. Starting on page 1, PreviousPage should not go below 1. NextPage should advance, with OnUpdateData clamping to maxPage. With 6 items per page on page 2, key "7" should still land in slot 1. A clean compile plus those checks is enough.